The control in DaliInputDevice.Controls does not compile, because the three coupler memory bank fields are created through a fully qualified name that does not match the namespace the memory bank type now lives in. The build should succeed, and banks 0, 1 and 2 should keep their current arguments.

The fields bank0, bank1 and bank2 are declared with the short name CouplerMemoryBank. Their initializers, though, spell out DaliInputDevice.CouplerMemoryBank. The other changes in this batch point to a namespace reshuffle. The designer code drops the DaliInputDevice prefix from Common.Controls.ByteControl, and several call sites change their argument lists. So the memory bank type probably sits under DaliInputDevice.Controls now, and the old qualified name no longer resolves.

I could rely on the short name, since the field type already uses it. I'd rather match the namespace explicitly as DaliInputDevice.Controls.CouplerMemoryBank, so the initializer can't bind to a different type that has the same name. The constructor arguments stay exactly as they are: (0, 18), (1, 12) and (2, 22). The doc comment says they are kept here as given. It is still worth checking whether anything else refers to the old qualified name. The real test here is that the project builds and the three banks get the same bank numbers and sizes as before.